The host's level loading drifts from how the game actually loads a level, so what the mod does during a run isn't reproduced faithfully. Each level's enemy director should start from the scene's enemy setups in their original order. Today the difficulty lists are filled once and then reused, so the mod's in-place shuffle from one level carries into the next. Also, the mod's level-start work (economy, modifiers) should run on the scene's first frame, before the valuable volumes, generation, enemies and valuables. Loading level n should give the same result whatever was loaded before it.

Right now, when the host builds the world, it puts each enemy's EnemySetup straight into EnemyDirector.instance's enemiesDifficulty1/2/3 lists, indexed by difficulty - 1. SpawnLevelEnemies then reuses those same lists for every level. It clears enemyListCurrent and calls PickEnemies EnemyPicks[d] times per difficulty. The mod shuffles those lists in place, so after the first level their order is whatever the last shuffle left behind. In the game, each level's director comes fresh from the scene, so every level starts from the authored order. The host doesn't, and that is why level n's enemies depend on which levels ran before it.

The cleanest fix is to treat the authored setups as data the host owns. I'll keep them in a static list of (setup, difficulty) pairs, built once in the existing EnemyData loop. Then at the start of each level's spawn I refill each difficulty list: clear it and add the matching setups in their original order. A copy-on-load snapshot of the director lists would also work. But rebuilding from a list the host owns makes it plain that the scene is the source of truth, and the mod can never mutate it. The local director and byDifficulty in the setup code become unnecessary, and setup no longer touches the director at all.

The second gap is timing. LoadLevel works out the level and the moon, then goes straight to building volumes and running the generator. In the game the scene gets at least one frame first, and that frame is where the mod starts the level: economy, modifiers. A single UnityHost.Tick() right after the moon is set gives that frame, before the "Level" transform and its volumes exist. I'll update the doc comments on LoadLevel and SpawnLevelEnemies to describe this order and the refill.

Edge cases. The per-difficulty filter keeps EnemyData order, which is what the first level saw before this change. An entry whose difficulty is outside 1..3 used to throw on the array index; now it is silently left out of every list, which is acceptable for fixed host data. The refill uses Where and Select, so I need to check that System.Linq is imported in this file. I also need to check that clearing enemiesDifficultyN doesn't break anything else that keeps references to the setups. Adding the Tick changes how many frames pass before generation, so anything that counts on frame timing needs a look too.

A test should load the same level twice, and also load level n directly versus after earlier levels. The picked enemy list should come out identical each time. A second test should assert that the mod's level-start effects, such as economy values, are already in place when the valuables are spawned.